The Bridelix pulse offset limit calculations still get their calibration data through the static CalibrationData.Load call. Other coding APIs are being reshaped around it. These methods should obtain calibration data the same way the rest of the model does, with unchanged limit values.

Today PulseOffsetNegativeLimit and PulseOffsetPositiveLimit each call CalibrationData.Load() on every invocation. They then read this.Pressure and pick limits by comparing it against values such as EmbeddedData.GetInt(29). The surrounding coding APIs are being renamed and split: Bosch decoding moves to GetBoschOffsetsFromCode, Bosch encoding moves to BoschCodeBuilder, and Valderia decoding moves to ParseCode. Calibration access is probably moving to plain construction at the same time. I could keep Load as a thin static wrapper, but two entry points to the same data would drift, so I construct CalibrationData directly in both methods.

The risk is that the constructor may not fill in the same values Load did. If it leaves defaults, every limit changes silently, so I still need to check what it initialises. Any other callers of Load need the same treatment. A test should show that both limits give the same results as before for each pressure branch and each BridelixTargetPulseType.